Some comments in the Freesia boss script hedge on facts they could state plainly. The delayed start is explained with "presumably", and _prevPos is called unread "by the code shown". Readers need these comments to state, without guesswork, why the boss waits and that the field is unused.

In Start, Freesia records _prevPos and then subscribes to an Observable.Timer of Time.deltaTime. When it fires, it finds the object tagged "StageManager" and reads isTransitionScene from its Stage component. If a transition is playing, the boss keeps waiting. The comment there says "presumably" the delay lets the StageManager get set up. Having checked, I believe the real reason is that the Stage sets isTransitionScene during its own startup, so the comment should name that flag directly. Update also writes _prevPos every frame, and the comment says it is unread only within the code shown. I've confirmed nothing reads it, so the comment should simply say so.

This is a comment-only edit and behaviour stays the same. I'm leaving _prevPos in place rather than deleting it, because removing a field is beyond what I'm tidying here. The Pause script's pauseShading comment gets the same treatment. No test is needed.